Connecting to a controller turns off certificate checking for every HTTPS request the process makes, not just for controllers. Controllers use self-signed certificates, so they must still connect, but other connections, such as update checks, should get the normal certificate check again.

Today `DisableCertificateVerification` puts a callback that always returns true on `ServicePointManager.ServerCertificateValidationCallback`. That callback is process-wide, so the leniency meant for self-signed controller certificates applies to every HTTPS request. I want to keep the single static callback but have it decide per request. A static `HashSet<string>` of host names that `Open` adds to before building the `NcController` gives me that. The callback accepts when the errors are `SslPolicyErrors.None`, or when the sender is an `HttpWebRequest` whose `RequestUri.DnsSafeHost` is in the set. Any other sender falls back to rejecting certificate errors.

The set is shared across threads, so both adding and checking take a lock. Hosts are never removed. I should check that `HostName` matches `DnsSafeHost` form, for example no port or brackets. The test opens a connection to one address, then calls the installed callback with chain errors: it should return true for that address and false for an unrelated host.